The helper that turns a unit's yaw into the angle sent with stop requests is named `Rad3Deg`. That name is unclear and reads as if it converted the other way. Every caller passes degrees from `eulerAngles.y`. The call sites should say plainly that degrees become radians, so nobody "fixes" them in the wrong direction.

Every stop request (`GameCommand.RequstStop`) takes the role's position (with `height` in place of y at flying-skill end) plus `MathUtils.Rad3Deg(rotation.eulerAngles.y)`. The same helper computes `cury`, which `CGameObject` compares against the server orientation with a 0.1 tolerance. Unity's `eulerAngles` are in degrees, so the helper probably converts degrees to radians. The server side and that small tolerance fit radians too, but I still need to confirm this against the body in `MathUtils`. The name "Rad3Deg" is odd, and a reader would likely take it as radians-to-degrees. That is the hazard.

I'd rather rename the helper to `DegToRad` than add a wrapper or inline the multiplication. A wrapper leaves the confusing name available. Inlining spreads a magic constant across sixteen call sites. The change touches every caller: role movement, escort, flying-skill end, cross-scene pathfinding, `RoleControl`, and the orientation check in `CGameObject`. The compiler will flag any caller I miss once the old name is gone. A test should pin down that a given yaw, say 90 degrees, produces the same value as before, so the rename changes no behaviour.